The tray app needs to build and run on the older .NET framework target. Today it relies on newer-runtime conveniences there, such as deconstructing dictionary entries and setting per-monitor high-DPI mode at startup. The tray's "clean" rule also disagrees with the results panel. The panel treats log-level findings as not worth a row, but the tray only suppresses the panel when every finding is at the clean level. A run that has only log findings should raise no panel unless ShowCleanResult is on.

The watcher rebuild loops over _s.WatchFolders by deconstructing each entry into machine and folder. That needs a Deconstruct on KeyValuePair, which the older framework probably lacks, so I iterate the pairs and read Key and Value into locals. The loop body stays as it is. ApplicationConfiguration calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2), which only exists on the newer WinForms, so that call goes. DPI awareness probably has to come from the app manifest instead, and that still needs a look. The pipe listener hard-codes "SolriRo.ShopToolkit.v1". The installer already calls Program.TrySend, so I point the server at Program.PipeName to keep sender and listener on one name. I still need to confirm that constant exists and has the value clients expect. The same kind of cleanup is going on in the installer, the setup form and MachineSetupPanel.

The behavioural part is in the check handler. It returns early when result.Findings.All(f => f.Level == Level.Clean) and ShowCleanResult is off. ResultsPanel, however, counts a result as clean when it has no stop or check findings, and it only tallies log-level ones into the "more in the log" note. Comparing against Level.Log makes the tray agree with the panel, and with the renamed enum member. An empty findings list still counts as clean, because All is true on an empty sequence. Tests should pin four cases with ShowCleanResult false: only Log findings gives no panel, any Check or Stop finding gives a panel, empty findings gives no panel, and with ShowCleanResult true a Log-only result does show.